When an HTTP request fails, the helper returns the exception text as if it were the server's response, so callers treat an error dump as real data. Retries can also end on an outdated protocol that servers refuse. Failures should be logged and clearly signalled instead.

Right now the helper picks a protocol per attempt: Tls12 in the first case, plain Tls in case 1, and Ssl3 in the default case. Any later attempt therefore runs on Ssl3 alone, which many servers and runtimes no longer accept. That attempt is unlikely to succeed, and it leaves that global ServicePointManager setting behind for the rest of the process. On top of that, the outer catch turns the exception into a string and returns it. A caller such as HttpGet then can't tell a failure from a body. I'll keep Tls12 in every case: case 1 becomes Tls12 combined with Tls, and the default becomes Tls12.

In the catch I'll log the message through logger.Error and return null. That gives callers one clear failure signal without losing the details. I still need to check every caller for a null result, probably including the version check and file-list download paths. The test should request a missing URL through HttpGet and GetHttpResponse, expect null from both, and confirm that SecurityProtocol is Tls12 afterwards.